The dynamic student grid misbehaves around trait changes. It can crash when a trait is created or removed before the grid has columns or a student source. It drops a trait's column even when another class in the source still uses that trait. It also fails when the source is cleared. Default values for integer traits should also come back in the column's actual value type.

Right now `OnTraitRemoved` and `OnTratCreated` dereference `_columns` and `StudentsSource` straight away. These message handlers can fire while the grid has no source yet or before columns are built, so they can hit a null reference. I'll bail out early when either is null. In `OnTraitRemoved` the only checks are that the column exists and that the message's class belongs to the source. The column then goes away even if another class in `StudentsSource.GetAllClasses()` still has the same trait in its `Traits`. I'll add a return when any class still contains `msg.Trait`, so the column stays as long as something uses it. A test should remove a trait shared by two classes from one of them and check the column survives. Removing it from the last class should still drop the column.

When `StudentsSource` becomes null, the code clears columns and then calls `_dataGrid.Items.Clear()`. If an `ItemsSource` is bound, WPF probably rejects direct manipulation of `Items`, so I'll null `ItemsSource` first. The default-value path for int traits returns a boxed `int` (`t.Min` or `0`) whatever `valueType` is. If the column is, say, a long or double, the boxed type won't match. I'll run both through `Convert.ChangeType` with `CultureInfo.InvariantCulture`. That probably needs a `System.Globalization` using, which still needs a look.